Loading a document-access record crashes when any column in the database row is NULL. The fallback values the loader is meant to apply, such as 0 for IDs, "No Title", "No Company Name" and false for each permission flag, are never used. Instead the code throws an invalid cast exception as soon as it meets an empty column. Rows with missing titles, company names or unset permission flags should load cleanly and show those defaults. Today a single NULL field keeps a user from opening or managing access for that document.

The method that fills DocumentAccessInfo first calls DocumentAccessInfoClear. It then reads each column of DocumentAccessDataTableRow in turn: ID, DocID, ViewerID, Title, CompanyName, and the permission flags CanExport, CanReplace and the CanEdit family (DocType, Estimate, Project, Task, Owner, Customer). For each column it checks whether the value is not null. If so, it casts the value to long, int, string or bool. If not, it assigns a default.

The problem is the null test. A DataRow indexer does not return a C# null for a database NULL. It returns DBNull.Value. So the comparison against null is always true, and the code always takes the cast branch. Casting DBNull.Value to long, int, bool or string throws InvalidCastException. The else branches with 0, "No Title", "No Company Name" and false can never run, so a row with any empty column aborts the whole load.

My fix is to compare each cell against DBNull.Value. This keeps the existing shape of the method: one check per column, the same casts, the same defaults. I also considered DataRow.IsNull(columnName), or a small generic helper that takes a default, which would shorten the repeated blocks. Either would work. But the comparison against DBNull.Value is the smallest change that fixes every block at once, and it leaves the structure a reader already knows. A helper can come later as a separate tidy-up. Another option is to change the SQL with ISNULL or COALESCE. That would move the defaults out of the C# code and could hide NULLs from other callers of the same query, so I keep the handling here.

There are edge cases I can't fix here. The casts still need exact types. If ID comes back as int rather than bigint, the long cast still fails even with a non-NULL value. The same goes for ViewerID if it is stored as anything other than int. I'm not changing that, but the column types in the query behind this table need a look. A missing column still throws from the indexer, which is correct, because it means the schema doesn't match. An empty-string Title stays empty and doesn't become "No Title", because only NULL triggers the default.

This method is probably not the only place in the class, or the project, that checks DataRow values against null. Other Info-loading methods likely share the pattern and the same bug, so I should search the codebase for that kind of check. Only this file is in scope for now, though. Nothing else needs to change for this fix.

A test should build a DataTable with the same columns and load a row where every column is DBNull. It should check that ID, DocID and ViewerID are 0, Title is "No Title", CompanyName is "No Company Name", and every Can flag is false, with no exception thrown. A second row with real values, including some permission flags set to true, should check that those values come through unchanged. A mixed row would confirm that each column is handled on its own.